Setting any of the Fb1 flag properties on the account entities has no lasting effect. Assigning true or false to Fb1_0 through Fb1_7 (debit, credit, basic amt, invoice db and the rest) leaves the stored flag byte unchanged, so reading the property back still gives the old value and the record keeps its original flags. The same goes for the Fb2 and Fb3 flags on other entities in the layer. The flag setters need to actually update the stored bits, so that flag changes persist and can be read back.

Each flag property is a one-line wrapper around the _fb1 field. The getter calls Bit.IsSet(_fb1, mask) with a power-of-two mask from 1L up to 128L, which is fine because it only reads. The setter calls Bit.Set(_fb1, mask, value), which passes the field by value. Whatever Bit.Set does with the bit, it works on a copy. The copy is thrown away when the call returns, and _fb1 itself is never written. So every setter is effectively a no-op, and a get after a set returns the old state.

The fix I want is to pass the field by reference, as Bit.Set(ref _fb1, mask, value), so the helper changes the stored byte in place. The other option is to have Bit.Set return the new value and assign it back, as in _fb1 = Bit.Set(...). Passing by reference is shorter at each call site. It also cannot be misused, because once the parameter is ref the compiler rejects the old by-value call. That means no setter can quietly stay broken. I still need to check that Bit.Set takes a ref parameter, and whether there are overloads for the int masks used in some entities and the long masks used in others.

The same pattern runs through every entity in this namespace. Some use 1L–128L masks, some use hex masks 0x1–0x80, and some use plain int masks. Beyond Fb1 there are Fb2 and Fb3 flags as well. All of these setters need the same change, and I should search the project for any remaining by-value Bit.Set calls. The getters stay as they are. The masks keep their meaning: flag n uses 2 to the power n, with bit 0 in the lowest bit, so the byte layout does not change.

A test should set each flag on a fresh entity and read it back. It should check that the raw flag byte equals that flag's mask. It should also check that setting one flag leaves its neighbours alone, and that clearing a flag resets only that bit. Setting a flag that is already set, or clearing one that is already clear, should leave the byte unchanged.